The histogram-style segment indicators (PPO, MACD, Volume Oscillator, Klinger and others) each talk to the chart through a different contract, with their own data holders and method names for the same job. The chart has to size histogram bars, set the legend swatch and read the bar x/y values. So it needs a separate path for every indicator, and a new histogram indicator means more special cases. I want all of them, starting with the Percentage Price Oscillator, to present one shared contract and one shared shape for their histogram bar data, with no change in what is drawn.

Today PercentagePriceOscillator implements ILinesWidthCappingForBarSeriesSource. Through it the chart can set a dynamic histogram line width and ask for an automatic one. The automatic width is the average pixel spacing between bars, clamped to 1–10. The chart can also set the colour and title of the hidden _barTitleSeries, ask whether capping applies, and read a MinMaxStat. That MinMaxStat holds XGraphVerticalBars, YGraphVerticalBars and a VirtualPointsList of LineCollections. The sibling indicators do the same job through other contracts: MACD through IIntendedBarSeries with a MacdHistogramManipulationCache, Volume Oscillator through IPriceAreaIndicator with HistogramOverSegmentInfo, Klinger through IClipIndicatorValues with IndicatorAreaSeriesSegmentInfo. That spread is the whole problem. The data is the same in every case: x values, y values and the LineCollection that draws each bar. Only the names differ.

I'm moving all of these onto IBarSeries_MACD, with LineCollectionData as the single data shape. For PPO the mapping is direct. setDynamicLineWidth becomes SetLineWidth and still rounds up with Math.Ceiling, so a width of 2.3 still draws 3 px bars. getAutoLineWidth becomes GetCorrentWidth, and I keep its name as the interface spells it. setAppearance becomes SetTitle and still writes the colour and text onto _barTitleSeries. getVPLimitYCap becomes IsActive and still returns true. GetBarsXYValue becomes GetVerticalBarsData. In the update path, the MinMaxStat construction becomes a LineCollectionData whose xValues, yValues and lineCollections are filled exactly as before. The lineCollections array has k entries, every one pointing at the single _histogramSeries.

I could write adapters that wrap each old holder in a common view and leave the indicators alone. That keeps all four holder types alive, and the chart would still need to know which adapter to use. One interface on the indicator itself is simpler, and the other histogram indicators are moving the same way.

The shared base class probably renames its members too, so this file follows along. _axisY becomes _segmentYAxis in every series, constant line and ValueLabel constructor, and in the final Fit call. The per-indicator loop that called repositionLegends(this) now calls OnSourceUpdated(this). The property setters for line width, the PPO, signal and histogram colours, and LimitYToStackSegment wrap their work in ApplyIfConstructed instead of runUpdateAction. I need to confirm that SegmentIndicator really exposes these names with the same meaning, especially that ApplyIfConstructed defers or skips the action the same way runUpdateAction did. I also need to find every caller that cast to ILinesWidthCappingForBarSeriesSource or read MinMaxStat fields, because those casts stop matching PPO. The #region label still carries the old interface name. I'll tidy it, since it no longer describes what's inside.

On edge cases: _barsMinMaxStat stays null until the first histogram update runs, so GetVerticalBarsData can return null. Whatever consumes the shared interface probably needs to tolerate that, and I should check whether the old consumers did. When k is zero, the arrays are empty, and the width averaging must not divide by a bad count. That logic is unchanged, but I'll glance at it.

For tests, I'd pin down that after a data update GetVerticalBarsData returns xValues, yValues and lineCollections of equal length k. Each lineCollections entry should be the histogram series. SetLineWidth(2.3f) should leave the histogram width at 3. SetTitle should change _barTitleSeries' fill colour and title. IsActive should be true. A quick check that each series is bound to the segment's y axis, and that Fit still runs after the update, would catch a missed rename.